The work-item routing helper still switches on the old SLA route-method values, but an agreement's effective route method now comes as the incident-escalation route method. Routing must keep choosing by skill, by group, or by location and skill exactly as before.

Right now the switch on workItem.EffectiveSla.RouteMethod matches SlaRouteMethod.BySkillCategory, ByGroup and ByLocationSkill. The skill case takes the category identifier with BY_SKILL. The group case takes the group identifier with BY_GROUP. The location-and-skill case takes the category identifier plus the location of the current assignee, not of the customer. RouteMethod is probably typed as IncidentEscalationRouteMethod now, so those labels no longer fit. The clean fix is to relabel the cases with that type's SkillsBased, GroupBased and LocationBySkillBased members and leave each branch's body alone. Casting to int or keeping a parallel enum would just hide another mismatch later.

I should check that no other case or default branch in this switch refers to the old type. I should also search for other callers that compare RouteMethod against SlaRouteMethod. A test should fix, for each of the three methods, the taxonomyId and query chosen. For the location-and-skill method it should also check that locationId comes from the assignee, with Assignee.Location loaded.